The story code no longer compiles against the engine's actor entity. Its shadow-level getter and setter use the engine's own shadow-level enum, while the story side keeps its own EActorShadowLevel. Story-driven actor shadow settings have to keep working across that boundary.

In the story's shadow handling, I pick a realShadow of type EActorShadowLevel. If it is High and StoryModule.ClientProxy.IsHighQuality is false, I drop it to Low. Then I pass it straight to actorEntity.SetShadowLevel. The getter returns actorEntity.GetShadowLevel() as EActorShadowLevel, or EActorShadowLevel.Default when the entity is null. The entity now takes and returns MUEngine.ShadowLevel, so both calls need a conversion.

The smallest fix is an explicit enum cast each way. I could write a switch-based mapping or move the story code onto the engine enum. I prefer the cast because it keeps EActorShadowLevel as the story's own vocabulary and leaves the quality downgrade logic alone. The cast is only correct if the two enums have the same underlying values for Default, Low and High, and any other members. I still need to check that against MUEngine.ShadowLevel, because a mismatch would silently give the wrong level. A test should set each story level and read it back, and confirm that High becomes Low on a low-quality client.